On a level whose goal is to collect something, such as pickups, props, obstacles knocked away or bosses beaten, the HUD progress and the win check count metres run instead of the things collected. The level can therefore end on distance alone. Progress should count what the goal names.

The progress switch in LevelModelManager has its own cases for time, GetCoin (the round's coins), CatchNPC and BossWar. Every other kind falls through to DynamicData.RunDistance. That means GetPickup, GetProp, GetObstacle and KillBoss levels measure their target in metres, so the HUD's "x/10" is really a distance. I could not reuse G_ENCRYPT_COINS_ROUND for all of them, because props and obstacles are not coins. Instead I give those kinds one per-run counter, G_DataType.COLLECTION. A static LevelModelManager.Collect(kind) adds one to it, but only when the current level is of that kind, so a prop taken on a pickup level does not count. It gets called where pickups, props (both spawned props and buff props) and destroyed obstacles are handled. KillBoss still needs a call site. I should also check that COLLECTION is reset per run, since the privilege wheel also uses it.

The test enters level 2 and checks that its type is GetPickup. After a short wait, the label should read the current count over 10; on this road the pickups are the coins, so the count equals the round's coins. Running on should reach LevelComplete with 30 points and 30 coins, give three stars and raise no exceptions.